The test that checks a queued donation syncs after the stream key is renewed uses a fake server that is too strict. It answers "401" to any request with the new key except one exact donations GET. Authorised requests with the new key should succeed, whatever their exact form.

The second Catcher in this test has a responder with three cases. Any request containing "/activate" gets the renewed key "new". Only a request whose text starts with exactly "GET /api/catcher/donations Bearer new" gets the donation list. Everything else gets "401". So a non-GET request made with the new key, probably the sync of the queued item, is refused as if the key were still bad. The GET branch also depends on the exact order of method, path and bearer in the captured string. The Assert.True on Queue()[0].Synced then rests on how DeliverAsync happens to react to that 401, not on the renewal working.

I am restructuring the responder around the key instead. Activation still returns "new". Any request without "Bearer new" gets "401", so the old key is still rejected and still forces re-activation. Any GET with the new key gets the donation list. Any other request with the new key gets null, which matches the first Catcher's responder. The test should show that the old key fails and the renewed key lets the queued item sync, without depending on the exact request wording.